In the hero evolution item, the local holding the next upgrade tier's data is called `info2`. Next to `info`, that name says nothing about what it holds. Readers of the red-dot logic have to work out that it is the next upgrade level. Rename it for clarity, with no change in behavior.

Right now the method fetches `Cache.getUpgradeByQuality(info.quality, info.upgrade_level + 1)` into a variable named `info2`. It then uses that value for three things: a null check, parsing `extra_req` into the coin cost, and choosing `card_num_special` or `card_num` depending on `info.master`. The red dot lights when both the card count and the coin balance meet those requirements. The name `info2` suggests a second copy of the hero info rather than the next upgrade row, so I'm renaming it to `nextUpgrade`. That name states what the lookup returns.

This is a pure local rename inside one method, so nothing outside it changes. The null branch still hides the red dot when no next tier exists. The comparisons `amount >= need` and `Data.role.coin >= cost.num` stay exactly as they are. No test needs new assertions. Existing behavior for max-level heroes and for master versus non-master card counts should just keep passing.